The DHCP server built into the controller core always hands out addresses from the fixed pool 192.168.0.230 to 192.168.0.255. It also always sends its replies to the broadcast address 255.255.255.255. Because none of this can be changed, the server can't be run against a loopback setup or a different subnet without editing the source. Automated tests can't exercise a real discover/offer/request/ack exchange either. I'd like the start address, the end address and the reply target to be settable from the environment, with today's values kept as the defaults. The reply target should also accept an optional port.

Today the pool bounds START_IPADDRESS and STOP_IPADDRESS are hard-coded static strings. The reply destination "255.255.255.255" is written inline twice. One copy is in the UDP_Server constructor call that creates the server the first time. The other is in the OpenConnection call used on restart, and that call is meant to mirror the creation call exactly. A test on loopback needs a pool like 127.255.255.254..127.255.255.255 and needs replies sent to 127.0.0.1:68 so a local UdpClient can receive them. None of that is possible without touching the code.

Reading the values through Environment.GetEnvironmentVariable, with a null-coalescing fallback to the current literals, keeps production behaviour identical when nothing is set. It also fits how the test project already configures other things, such as the ILMU scan range and port. I'm adding a third static, REPLY_IPADDRESS. Both the constructor and OpenConnection will use it, so the two paths can't drift apart. I'm leaving the listen address and ports 67/68 alone. The doc comment will say an "ip:port" form is accepted and that port 68 is the default. I still need to check that UDP_Server actually parses a port out of that string, because I'm not adding that parsing here. These are static initializers, so they read the environment once, when the type is first touched. A test therefore has to set the variables before anything constructs ControllerCore, for example in a static constructor. An empty string is not null and would pass straight through, so it's better to leave a variable unset than blank.

A test should start the server with the loopback pool and send a discover from an ephemeral port. It should then assert that the offer carries the free address, the matching xid and MAC, and the expected options. It should also follow with a request and check that an ack comes back.